Two helpers carry needless noise. The print template lookup wraps a config value in an extra string conversion. The sequence helper stores its result in a temporary before returning it. Tidy both so they read plainly, keeping behaviour identical, including the blank-template error.

Today the print path calls Retrieval.GetConfigValue(userID, "TEMPLATE.PRINT.MSG", connStr) and passes the result through Convert.ToString before the string.IsNullOrWhiteSpace check. The sequence helper asks cfgRetr.GetSysSeqValue(8, 1) for a value, stores it in an Int64 seqBase and returns that local. I plan to assign the config value straight to the string, which should compile only if GetConfigValue already returns a string, so I need to confirm that signature. I will also return the GetSysSeqValue result directly.

The edge case is a missing config value. Convert.ToString turns a null object into an empty string, but a null string stays null. string.IsNullOrWhiteSpace treats null, empty and whitespace the same way, so the "Print template is not configured for user [...]" exception still fires. Nothing else should need to change. A test should pin down that a blank template throws with that message, and that the sequence helper returns whatever GetSysSeqValue(8, 1) yields.